In the engine tests, the events the engine and its managers post run on the thread pool. Two of them can run at the same time and change one component's children together, which the TV's main loop never allows. Tests should run these events one at a time and in order, on a thread of their own, as on the TV.

StartThreads currently sets a plain SynchronizationContext as current, calls FSEventManager.Initialize, and then restores the previous context. A plain SynchronizationContext posts to the thread pool. The event manager probably captures the current context while it initializes, so every event the engine posts goes to the pool. Ordering is lost, and two handlers can touch the same component's children at once. That concurrency is not real on the TV, so the tests can fail intermittently or hide ordering bugs.

The P119 tests already have LoopContext, a thread that runs what is posted to its context, in order. I'll reuse it instead of writing another loop, which means changing it from private to internal. I'll give FSEventManager.Initialize to it so the initialization runs there and the manager probably captures that context. I need to check that LoopContext really runs the action it is given on its own thread with itself set as current. The existing step that clears queues left by earlier programs in the process stays as it is. I'll update the comment in StartThreads and the call-site comment in the source manager test so they no longer mention the thread pool. A test should pin down that posted events run sequentially, in post order, on a single thread id.